When a stock-take count sheet line is refreshed and its part no longer has a row in the inventory warehouse table, the line should not be changed or broken. Today that case does not seem to be handled. The wanted behaviour is that the line keeps its current values, including its variance. Refreshing from the row's context menu should also tell the user that there is no warehouse record.

The count sheet form can refresh lines in two ways: the grid context menu item bbtnRefresh and the btnRefreshSelectedItems button. Both re-read on-hand quantity from InventoryWarehouse. The existing test already covers a NULL OnHandQty for P1 with CountQty 2. It does not cover a part whose warehouse row has been deleted. The refresh probably assumes the lookup returns a row. With no row it may throw, or it may overwrite the line with empty values, which would corrupt the variance. I want the refresh to detect the missing record and skip that line. The single-row context-menu path should report "No warehouse record" so the user knows why nothing changed. I will not treat the missing row like a NULL quantity, because that would quietly rewrite the line.

In the test I delete P1's warehouse row and refresh through both paths. I check that the last message box text contains "No warehouse record" and that P1's Variance is still 2. The extra dialogs must be queued in MessageBoxes: probably a confirmation, the informational OK, and another confirmation. I still need to check the exact order of prompts in the form code, and whether the bulk refresh should also warn or just skip the line.